Several names across the UI code are misspelled. The transform extension helpers are spelled "ExComponet" and "ExAllComponet", the detail-window opener on the photo, diary and record managers is spelled "OpenDetial", and there are other typos such as "CanBugGoods"/"BugGoods" and "RefreshPeizeList". These are hard to search for and confusing to read. Correct the spellings everywhere without changing any behaviour.

In PhotoMgr, Awake fetches the DragMovePage through `ExComponet<DragMovePage>()`. SetItemValue attaches the click handler through `ExComponet<OnClickHandle>()`. The item click path calls `OpenDetial(index)`, which opens the PhotoDetailUI and refreshes it. Nothing here is broken. The names are simply misspelled. The same misspellings recur in DairyMgr, ShopMgr, RecordMgr, GamePlayDesUI, PrizeDetailUI and UIAdaptive, so fixing only this file would leave a mix of names that no longer compile.

I'm going with a plain rename to `ExComponent`, `ExAllComponent` and `OpenDetail`, and I'm not keeping the old names as obsolete forwarding aliases. Every call site seems to be inside this project, so a clean break is simpler. The extension method definitions themselves still have to be renamed. `OpenDetail` is public, so I still need to check whether anything outside the C# code references `OpenDetial` by string, such as inspector-wired UI events or SendMessage calls. A rename would silently break those instead of failing at compile time. There are no behaviour changes, so the check is a clean compile plus a quick manual pass: open a photo item with a double click and confirm the detail window still appears.